In the first-start guide wizard, the page body text is not anchored to the top of its area. Short texts float down inside the tall text region, leaving a gap under the headline. The body should start right below the headline on every page.

The wizard builds its body label, m_Text, as a LabelX with bounds at y 48 and height 170, with word wrap on. It sets no vertical alignment, so it probably uses the control's default and places the text lower in the box. Page texts vary in length, so most pages leave empty space above the text. That looks wrong under a bold headline and makes the text jump when the user pages with Weiter and Zurück. The fix is to set TextLineAlignment to StringAlignment.Near on m_Text, which pins the text to the top of its bounds.

I leave the bounds and the layout of the headline, buttons and checkbox unchanged. Shrinking the label to fit each page would be fragile across text lengths. A page whose text is longer than 170 pixels would still overflow, which is a separate issue. A check should confirm that short pages start flush under the headline and long pages still wrap inside the box.